The Melsec module page cannot show or edit the operand a Melsec signal reads. Today the signal keeps its operand only as raw configuration text. The page's grids and its operand browser need to read and set that operand, including the parsed form. Otherwise users cannot configure which PLC operand a signal reads.

Today iocajy only holds iojh, an unnamed string that carries the operand text in the configuration. Nothing exposes it under a meaningful name. The module page iomafa now binds its two grids to iocajy rows. Those grids need a column they can show and edit, and the operand browser needs to hand back a picked operand. I also want the generic Source property of the signal to report where the value comes from.

So I am adding three views over the same iojh field and no second copy of the data. Source is the override. OperandName is the plain text for the grid columns. Operand parses iojh with TryParse, in decimal using iocaju.Decimal, and writes back the operand's Name. Keeping iojh as the single stored field means saving and loading stay unchanged. A null assignment, whether a null string or a null operand or a null Name, falls back to an empty string. A test should check that setting Operand or OperandName is reflected in Source. It should also check that null inputs give "" and that a valid operand text comes back through Operand.